Debug messages from caught exceptions across the codebase are logged under a scatter of ad-hoc subjects (Utility, Global, Common, Important, HAND, and others), which makes them hard to filter and follow. They should be logged under one consistent general subject.

In this file, both EncodeAttributeContent and EncodeAttributeContentPlainSearch catch exceptions when the HTML to translate has bad syntax, then write a debug message under LogSubjects.Utility. EncodeAttributeContent then falls back to the plain search, and the plain search falls back to returning the original string. Elsewhere in the project, the same kind of catch-and-log uses subjects like Information, Default, Free00, Capture, Special and apctr. These names seem to carry no real meaning for these messages. So whoever filters the log by subject gets an arbitrary split. I am switching both calls here to LogSubjects.General.

I keep the message text and the fallback behaviour exactly as they are. Only the subject argument changes. I am not touching the "transalte" typo, so that this stays a pure subject cleanup.

The same replacement has to happen in every other file that logs these exception messages. One spot combines subjects with a bitwise OR, and there it becomes Application | General. I should still check whether Utility and the other old subjects are now unused and can go from the enum.

A test could check that a malformed input still reaches the plain-search fallback and that the log entry is recorded under General.